The Site master page does not fully respect a user's permissions. A user without delete rights can still delete a site, and a user without add rights can still save a new one; only editing is blocked. After saving, the page can land on the wrong record because the saved row's position is worked out differently from how the page lists sites. A search with no matches shows "No Record Found." but leaves the old results in the grid. The exact-match search path also focuses the wrong search box. Delete, add and edit should each honour their own right, and navigation and search should stay consistent.

Today the Delete branch of MyRefresh goes straight to reading lblRowId and deleting, and never looks at lblDelRight. Save returns early when lblMode is empty. After that it only refuses when the mode is "Edit" and lblEditRight is "False". So in "Add" mode lblAddRight is never consulted. I want Delete to stop with "Access Denied." when lblDelRight is "False", before it touches the row id. Save should refuse in Add mode without the add right and in Edit mode without the edit right. Both use the same Master.DisplayError message the edit check already uses. The comment above that check also needs to mention add as well as edit. The same checks go into SoilTypeMaster, IrrigationTypeMaster and ClientMaster so the masters behave alike.

The position lookup after Save builds its own subquery: a SELECT * with row_number() over TableOrderBy straight from TableName. The page's records, though, come from TableQuery. If that query filters or shapes the rows differently, the row_no from the raw table does not match the row's index in the data the page moves through. lblCurrentPosition then points at another site. I will wrap TableQuery instead, so the position comes from the same source navigation uses. The site_Id filter and the quote-stripping on lblUniqueId stay as they are. I still need to confirm that TableQuery yields a row_no column and a site_Id column for this page. The other masters keep the raw-table form, so this is specific to Site.

In the search handling, the exact-match branch reloads the record and then focuses txtSearch. The field the user was working in is probably txtSearch1, so focus should go there. When dtTemp comes back empty, only the error is shown, and dgvSearchGrid keeps whatever it was bound to before. Binding the empty dtTemp clears it, so the error and the grid agree.

A test should cover four things. A user with lblDelRight "False" gets "Access Denied." and the row stays. Add-mode and Edit-mode saves are each blocked only by their own right. After saving, lblCurrentPosition and the record displayed match the saved site, including when TableQuery's ordering or filtering differs from the raw table. A search with no hits leaves the grid empty.